The payer, recipient and state-code view models read data through their own helper module. That module keeps its own copy of the connection string and a separate query path beside the shared base view model. Every call site also has to wrap each value in a parameter-builder call, which makes the SQL calls noisy. I want all reads in these view models to go through the base view model's table-loading routine. Writes should take plain name/value pairs and use the base class's connection string. The result should be one place that decides how the app connects and queries.

Today the SqlText module has several pieces. ConnectionString reads "TaxSoftwareConnection" from configuration. Param wraps a name and value in a SqlParameter, mapping Nothing to DBNull. Query runs text SQL through DBUtils.ExecuteDataset and returns the first table. There is also Exec, plus a Proc for stored procedures. FilerVm uses Query in GetFilers and GetData and Exec with Param in Delete, and RecipientVM and StateCodeVM do the same. This duplicates what _BaseVM presumably already offers with GetTable and its own ConnectionString, so there are two query paths and two connection definitions.

I'll remove the module's ConnectionString, Param, Query and Proc. Exec will take a ParamArray of objects as alternating names and values. It builds the SqlParameter list itself, keeping the Nothing-to-DBNull mapping, and passes _BaseVM.ConnectionString. Reads switch to GetTable with the same pair convention, so call sites become GetTable(sql, "@Id", id). I could have left Param and pointed Query at the base class. But that keeps two spellings for the same thing, and the pair form matches how _BaseVM.GetTable apparently takes parameters already. SaveRow changes too: it flattens its dictionary into name/value pairs, calls _BaseVM.GetTable for the insert-and-LAST_INSERT_ID path, and appends "@Id" for the update.

StateCodeVM has to inherit _BaseVM so GetTable resolves unqualified there. I still need to check that _BaseVM has no abstract members it now must implement. I also need to check that its existing Delete doesn't clash with a base Delete, since FilerVm and RecipientVM declare Delete as Overrides. Proc goes away, so I'll confirm nothing still calls it, and look for any other Param or Query callers across the project.

The edge cases are in pair handling. Exec loops to Length - 2 in steps of 2, so an odd trailing name is silently dropped rather than raising an error. A null value must still become DBNull. A test should cover several things. Deleting a filer must remove its recipients, form rows, state codes and business entities. A state code with a null StateID must save. SaveRow must return the new id on insert and update the existing row otherwise.